The end-of-run gift banner shows the wrong countdown whenever the wait for the next free gift is longer than an hour. After five spins the wait is 180 minutes, but the banner shows at most 59. Players should see the true number of minutes left.

EndPanel builds the banner text from (ts + one minute).Minutes. That is only the 0 to 59 minute component of the TimeSpan, so whole hours are dropped. The existing run test cannot catch this. It saves TotalSpinsCount 3 with the last spin one minute ago, so the wait is 30 minutes and the banner reads 29, which the component alone already gets right. I'll have EndPanel cast TotalMinutes instead, keeping the added minute as the round-up. Then the test needs a wait long enough that hours matter.

With 5 spins the wait is 180 minutes. The last spin was one minute ago, so the banner should read 179. The old code would probably show 59, so this pins the bug. The giftButton and bannerPrize checks stay as they are, still inactive while time remains. GameManager.getNowTime is moving to UTC alongside this, which keeps the saved spin time consistent. The time zone cases for that belong in ProgressTests, not in this test.